Disposing a TargetViewport disposes its update event while the background drawing thread is still looping on it. The thread's next wait then throws on a disposed handle, so the viewport never shuts down cleanly. Separately, ExactImage's static DPI setup creates a Graphics object it never releases. Disposing a viewport should stop its drawing thread quietly, and the DPI probe should not leak.

Right now TargetViewport.Dispose calls UpdateEvent.Dispose directly, and its own doc comment admits that the drawing thread's next WaitOne then throws. The thread runs `while (UpdateEvent.WaitOne())`, so nothing ever tells it to exit. The event is destroyed underneath it. I want the drawing thread to own the event's lifetime. I'll add a volatile disposed flag. Dispose sets it and calls Set to wake the thread. The loop condition becomes `WaitOne() && !disposed`, and the event is disposed after the loop ends. Disposing from the UI thread would race with a thread that may be mid-render or about to wait, so letting the thread finish its pass and exit is the cleaner fix. The flag has to be volatile because it is written on one thread and read on another.

Edge cases: a second Dispose call must not Set an event the thread may already have disposed, so Dispose returns early if the flag is already set. If a render is in progress when Dispose runs, that pass completes before the loop checks the flag. The other viewport classes seem to be getting the same flag pattern, which keeps the classes consistent. Separately, the Graphics object used for DpiX is never released, so I'll dispose it once dpiRate is computed.

A test should call Dispose and confirm the drawing thread terminates without logging an error. It should also check that calling Dispose twice is harmless.